The GetHeader method builds the command header in a buffer named only "temp". The name says nothing about what the bytes are, so every copy step and the return read less clearly than they should. Give the buffer a name that says it is the header. The bytes produced must stay exactly as they are now, because the header layout is what the device side reads.

Right now GetHeader allocates a byte array of this.Size and calls it temp. It copies the four bytes of headerId in at the start, in host byte order. For service, flags, seqNum and cmd, it widens each to short and copies only the first byte into offsets 4 through 7. It writes zero into bytes 8 to 11, then returns the array. The name temp hides that this buffer is the result itself and not scratch space that gets discarded. I am renaming it to header. I will keep every Array.Copy call and offset as they are, including the little-endian dependence and the fact that dataBlock is never written. This is a readability cleanup, not a change to the wire format, so I don't want to touch those behaviours here. The nearby cleanups in the GUI code (the redundant ternary, the Nullable<bool> check) have the same aim and need no coordination with this method.

A test should pin the exact output. Build a header with known headerId, service, flags, seqNum and cmd values and assert the full byte array. That means the id's little-endian bytes first, then one byte per field at offsets 4 to 7, then zeros at 8 to 11. The test should give the same result before and after the rename.